After the first level load, the loading transition never appears again on later loads, because ShowTransition treats the transition as still loaded. The transition scene is also not unloaded properly when loading finishes. Every load should show its transition and then clean it up fully.

Today ShowTransition loads the transition scene only when transitionLoaded is false and no transition is already loading. At completion the code resets currentState and animationStarted, but never clears transitionLoaded. So every later call to ShowTransition does nothing. The unload also builds its scene name as "LT_" plus activeTransitionType.ToString() without lower-casing. The existing comment says the name used at load time is lower-cased, so the unload probably targets a scene name that does not match the loaded one.

I will reset transitionLoaded next to animationStarted in the completion branch. I will also lower-case the unload name so it matches the load path. Changing the load side to keep the original case would also work, but it touches more code. The gs_loading unload stays as it is.

A test should run two loads in a row. It should check that the transition scene loads and plays its in-animation both times, and that no LT_ scene is left loaded after each load completes.